Editor windows and other code still reach the camera through a mix of accessors: GameContext.GetCamera, getMainCamera, getWorldCamera and createUICamera. Drag code should use one consistently named camera accessor so the window clamping logic compiles and behaves the same across all windows.

This window's onDrag converts the mouse position to world space with GameContext.GetCamera().ScreenToWorldPoint, once for x and once for y. It then clamps x between CameraUtils.getLeftTopPoint().x and getRightTopPoint().x, and clamps y between getLeftBottomPoint().y and getRightTopPoint().y. The camera accessor is being settled on the lowercase getCamera across the codebase. Other editor windows, the fog-of-war effect, the drag-drop code and the level editor are all moving to it, so this call site has to follow or it probably stops compiling.

The edit here is only the rename in the two lookups. The clamping comparisons and bounds stay exactly as they are. I could cache the camera or the world point once instead of converting twice, but I'll keep this a pure rename and avoid behaviour drift. A test should check that dragging past each screen edge still pins the window to the camera bounds on both axes.